Some views no longer open their help or navigation page. The operational facility view, and the views that supply performance summary and performance detail data for targets, fall through to no page or the wrong one. Each should map to its proper page again, as the planning facility and target performance views did before.

The page lookup maps each view to a page with an `is` type chain. Right now it tests for `PlanningFacilityView` to choose `planningFacilityPage`, and for `TargetPerformanceSummaryView` and `TargetPerformanceDetailView` to choose `planningPage`. The views that actually show up at runtime are probably `OperationalFacilityView` and views that carry the `PerformanceSummaryProvider` and `PerformanceDetailProvider` types. So these checks never match, and `page` stays null or gets a later fallback. I swap the type tests and leave the targets as they are: facility still goes to `planningFacilityPage`, and summary and detail still go to `planningPage`.

Testing against the provider types and not the concrete classes lets any view that supplies that data resolve the same way. I still need to check whether those names are interfaces or base classes, and whether some earlier branch in the chain already catches those views, because order matters in this chain. The `TargetResultsView` branch stays. A test should give each view type to the lookup and check which page comes back.